The host's walk-through of a screen's lifecycle labels its sections with numbered comments ("Job 1" through "Jobs 9 and 10"). The tests carry the same "job" wording, both in a test class name and in a comment. Nothing in the code defines these numbers, so they say nothing to a reader. They will also go wrong as soon as sections are added or reordered. The comments should just say what each section does, with no numbering. The test class should be named for what it checks, the screen's hooks, not for a job.

The host method drives a screen through its whole lifecycle in one long run. It opens the screen through the constructor and AddViewInfo hooks, then works on the control and each data item. Next it performs the task, then performs it again asynchronously. After that it builds screen and task data from the items, gets the display URL, pre-processes, sets and reads context values and resets the controls. Finally, when sError is not null, it calls every stage's error hook with the same exception. A comment heads each section, and each comment starts with a label such as "Job 3:", except the last, which reads "Jobs 9 and 10:".

Nothing else in the method uses those numbers. The text after each label already says what the section does. The numbers only suggest an order or a list that a reader should know about, and no such list is defined in the code. "Jobs 9 and 10" shows the problem best. One block carries two numbers, so a reader goes looking for a split that does not exist. Any reordering or new section would also leave every later number wrong.

I will remove the label and capitalise the text that follows, so "Job 6: pre-process." becomes "Pre-process." I could renumber the sections, or add a table of jobs somewhere, but either would keep a numbering the code does not need and that would still go stale. I could also split each section into its own method, so the method names do the describing. That is a much larger change to a host whose only aim is to call the hooks in order, and it would move code I have no reason to touch. Editing the comments alone changes no behaviour.

The last section needs a little care. Its comment runs onto a second line about the error being recorded in the session. Only the "Jobs 9 and 10:" label goes, and the sentence and its second line stay as they are. The other section comments are one line each, and the code under them stays exactly as it is. That includes the local variables such as sTabName, sVariable and sContextName, and the order of the calls.

The same wording appears in the tests. The test class ScreenJobTests covers these same stages for both screen classes, which it loads by name. I will rename it after the hooks it exercises. FillMessageObjectTests calls the class's static Load helper, so that call must use the new name, or the test project will not build. Its class comment also starts with "Job 10:", and that label goes the same way. I still need to search the rest of the solution for other "Job" references, or for test filters and scripts that pick tests by the old class name. The class probably moves to a file named after it, so anything that lists test files by path may need a look too.

No new test is needed, because the host change touches comments only. What has to hold is that the test project builds and every test that passed before still passes under the new class name. That includes the FillMessageObject tests that load screens through the renamed helper, and those tests still run for both screen classes. If the host is run and its Show output is compared anywhere, that output must not change either, because no call or label string passed to Show is touched.